When a finger stays on the screen, the scroll list manager adds a copy of the first list item on every frame of the touch. So a short tap spawns several items when it should add exactly one. A single touch should add a single item, however long it is held. Separately, when the list item at the requested index is null, the code logs a message and then keeps going, so it fails right after.

Update calls AddListItemWithIndex1(0) whenever Input.touchCount > 0. That condition holds on every frame the finger is down, so a touch held for several frames adds several items. I only want to act on the first frame of the touch, so I'll also require Input.GetTouch(0).phase == TouchPhase.Began. I'm keeping this as a check on the existing condition rather than tracking a was-touching flag myself, because Unity already reports the touch phase. Only the first touch is checked, whereas the code today reads no single touch, only Input.touchCount.

The two item methods log "list item is null" and then fall through to use item. That means reading gameObject for the item name, or passing item.gameObject to CreateItem. I'll wrap the log in braces and return early in both places. The test should begin a touch, hold it for a few frames, and assert that exactly one UIListItem ends up under the list.